The passive ability enum leaves a gap at 1007, and its ids no longer line up with the skill table's rows. There are also no ids for the hero-specific skills. The general abilities should get contiguous ids that match the skill data. The hero skills need ids in their own range so the game can look up every skill row it reads.

Right now PassiveAbilitiesID declares ReduceLoseOfExpWhenDead as 1008, IncreaseAttack as 1009, IncreaseSpeedWhenKill as 1011 and AttackCrit as 1010. Nothing uses 1007, so (PassiveAbilitiesID)1007 falls through to the "神秘技能" default label. A comment admits the members are out of numeric order. The skill table is keyed by integer id, so an id that is shifted by one probably reads the wrong row or none at all. I am renumbering the three shifted members to 1007, 1008 and 1009 and keeping AttackCrit at 1010. That makes the general range contiguous and in declaration order. Then I am adding the hero skills (ThreeAttacks through BlinkAttack) as 2001–2006, kept apart from the general range.

I am not giving the hero skills their own names yet. They fall to the default label, and the comment will say that. Any saved or serialized ids need a look, because the old numbers shift meaning. The tests check several things. The ids below 2000 should equal GeneralSkills in order, and each one should resolve as an Ability at levels 1–3. The ids above 2000 should match the skills of heroes 1001–1003, concatenated.